The top bar shows or hides its buttons by toggling holder objects, but only the gallery, daily and achievement buttons are placed inside their holders. The home, settings, theme, theme-sale, gift and shop buttons stay outside theirs, so hiding a holder leaves its button visible. Every button on the bar should be placed under its own holder so the bar's show/hide works for all of them.

Scene setup builds the TopComponent view, then reparents three buttons. It moves btn_gallery under go_gallery, btn_daily under go_daily and btn_ach under go_ach, using SetParent with worldPositionStays false, and the comment says the bar shows or hides those holders. The component also has btn_home, btn_settings, btn_theme, btn_themeSale, btn_gift and btn_shop, each with a matching go_ holder. None of those six is reparented, which is probably why toggling their holders has no effect on the buttons. Adding six more near-identical SetParent calls would work but keeps the list easy to get out of sync. So I'll pull comp_top into a local and walk one button-to-holder mapping, a Dictionary keyed by GenericMenuViewBtn with a GameObject value, calling SetParent(holder.transform, false) for each pair. That keeps the pairs readable in one place and matches the existing call's arguments exactly.

The file needs System.Collections.Generic for Dictionary and KeyValuePair; I still need to check that the using is there. Order doesn't matter since each pair is independent. A null button or holder would now throw where before it was never touched, so I should check that all nine fields are assigned in the Top prefab. A test should build the scene and assert that each of the nine buttons' transform.parent is its holder's transform. It should also check that deactivating a holder hides its button.